After the second settlement, the scripted player leaves the table with its return button, but that return lands in the secondary hall, not the lobby. The driver has no step for the hall at that point, so it never reaches the lobby's exit button, and the run never goes back to the app shell. The player should go from the table to the secondary hall, then to the lobby, and press the lobby's exit exactly once. That way a full hand-to-exit session is exercised end to end.

Today, pressing "return" at the table sets `leaving`, and only the lobby branch acts on that flag: it looks for `btn_exit` under a `ddz_exit_btn` parent. The secondary-hall branch only acts while `!entered`. Since `entered` is already true by then, nothing is chosen when the table's return leads back to the secondary hall, and the player just sits there. There is also a second weakness. Once `btn_exit` is pressed, nothing records it, so if the lobby stays active the driver keeps picking the exit button on every pass.

I will add a secondary-hall step that fires while `leaving`. It picks the hall's back button, which is the `UIRuntimeComponents.ButtonList` entry with `eventID` 2, skipping null entries. I select it by event id rather than by name search, because the back action is what matters and the hall's other buttons could share generic names. The step is guarded by `!ui.GetWindowActive<UILobbyView>()`. Probably both windows can report active at once, and once the lobby is up the lobby branch has to take over. The step sits before the `!entered` entry check, so it wins while leaving. A new `exited` flag, set when the pressed name is `btn_exit`, stops the lobby branch from offering the exit again. The header comment needs to describe the extra hall step.

Other pieces move with this. Re-entering a cached table window reuses seats, so `InitListSeat` now clears `listSeat` and `sitForRankList` first. The extra navigation takes more frame time, so the test's run length and wait timeout go up. The test should pin the order of presses in the log: `BtnReturn` directly followed by `_backBtn`, and then `btn_exit` later on. The existing settlement and chip assertions should keep holding.